Our game test suite can pass even when the game logs exceptions during a scenario. Only boot checked, and only for the first scene. Every test should fail if any exception was recorded while it ran, so hidden runtime errors stop slipping through green runs.

GameTest already collects logged exceptions in an Exceptions collection. Today almost no test inspects it. The boot test checks only that nothing starts with the first scene's prefix, and some race tests call AssertNoErrors, which probably covers something narrower. So a scenario like the sheet download failure, the kill-switch parsing or the ad callbacks can throw inside game code and still pass. I'll end most tests, the sheet tests here included, with Assert.Empty(Exceptions). I'll keep AssertNoErrors where it already exists, and replace the boot test's prefix check with the full check.

I could put one check in a shared teardown instead, but an explicit assertion at the end of each test points to the test that failed and shows the failure clearly. Tests whose expected values no longer hold once errors surface need fixing too, like the daily max rewards count in boot. The sheet error test deliberately makes a download fail, so it must show that this failure is handled through status and not thrown.